The JSON string-reading helper is currently called `S_`, with a trailing underscore, everywhere: in the run-state loader, the API client, the main window, the self-test path and the tests. The odd name reads badly next to sibling helpers like `B`, `D` and `A`. It should go by the plain name `S` across the codebase, with the same behaviour, so the JSON accessors are named consistently.

Right now every string lookup on a parsed JSON dictionary goes through `S_`, both as an extension call like `d.S_("schema")` and as a static call like `J.S_(_api.User, "name", null)`. The neighbouring accessors are `B`, `D` and `A`, with no underscore. Why the string one carries a trailing underscore is unclear, and it stands out. The fix is a pure rename to `S`, keeping the same argument shapes, including the optional default such as `d.S("log", "")` and the explicit `null` default in the UI code.

In this file that covers the schema check and the string field reads of `RunState` in the loader, and the secret-id collection from questions. The definition in `J` needs renaming too. So do the call sites in the API client, the main window, the command-line self-test and the integration test. Any leftover `S_` would fail to compile, so the build itself catches misses. I want to check that no other overload or member named `S` already exists on `J` or on the dictionary type, because it could cause ambiguity, in particular a clash between the two-argument form and the form with a default. No behaviour should change: existing tests that read `name` and `v` through the renamed helper should pass unchanged, and saved run-state files should load exactly as before.